The queue discovery code keeps several throwaway locals that exist only to pass a value along once: a copy of WmiScope, a copy of an exception message before logging it, and an awkward cast-to-null declaration of the printer item. They make the code noisier to read. I want them inlined so the code says what it does directly, with no change in behaviour.

In the discovery routine, `mgmtScope` is assigned from `WmiScope` and then passed to `EnumeratePrinterTcpipPorts` and `EnumerateQueues`. In the catch block of `EnumerateQueues`, `exception.Message` is stored in `message` just to be appended to the log line. Further down, `printerItem` is declared as `(IPrinterItem)null` through `var`. None of these locals adds meaning. My plan is to pass `WmiScope` directly, append `exception.Message` directly, and declare `IPrinterItem printerItem = null` with an explicit type. I prefer the explicit type over keeping the cast because it reads as a normal declaration and gives the same static type. The same cleanup is happening in sibling files, such as the `PropertyChangedEventArgs` temp and the `name1` and `ModelName` copies, so this file should follow the same style.

The one point to check is whether reading `WmiScope` twice instead of once could differ. If it is a property that builds a new scope on each read, or if something changes it between the two calls, the port and queue enumeration could get different scopes. I still need to look at how `WmiScope` is defined before relying on it. Everything else is a pure rename-away. A test only needs to confirm that discovery still enumerates ports and queues and still logs the `QueueService::EnumerateQueues:` prefix with the exception message.